Canvas lines drawn while the pen style is dashed currently come out as solid lines, so the pen style has no visible effect. Code that draws dashed separators or focus outlines therefore renders wrongly. Lines drawn with a dashed pen should alternate between drawn and undrawn pixels. The end pixel should stay unpainted, as it already does for solid lines, and PenPos should still end at the target point.

The canvas test already checks that a LineTo from (5,10) to (5,15) paints up to (5,14) but not (5,15), so line drawing excludes the end pixel. It also checks that PenPos follows the last LineTo. What I still need to check is how the rasterizer treats Pen.Style. I expect psDash is ignored and every pixel along the line is plotted with the pen color. The fix belongs in the line routine: keep a running step count along the line and skip pixels that fall in the gap part of the dash pattern. That is simpler than drawing the dashes as a series of short solid segments, and it keeps the end-pixel exclusion and PenPos updating in one place.

In the test, I draw a horizontal dashed line from (0,18) to (19,18) on the white bitmap. Over x from 0 to 19, row 18 should contain both black and white pixels. (19,18) should stay white because the end pixel is excluded, and PenPos should end at (19,18). I leave the exact dash lengths unchecked so the pattern can be tuned later without breaking the test. Other pen styles, such as dotted, probably need the same handling later.